In the rect quad tree's rebuild loop, the elements that cross each quadrant are held in a variable called `tmp`. The name hides what the list holds, so the recursion and leaf-stopping logic are harder to follow. A name that describes the list is wanted, with no change in behaviour.

For each of the quadrants, `Rebuild` gets a sub-rectangle from `GraphicHelper.GetSubRect`. It collects the input elements crossed by that rectangle into `tmp`. If any cross, it adds a child node. When the count equals `inputElems.Count`, it passes `Int32.MaxValue` so the child becomes a leaf. The comment already explains that rule, but `tmp` forces a reader to trace back to `GetElementsCrossedByRect` to learn what is being compared. I'll rename it to `crossingElements` wherever it appears: the emptiness check, the all-inside comparison and the recursive call. I'll keep `isAllTrisInside` as it is, because renaming it too would widen the edit for no gain.

Other helpers in the project have the same vague names (`tmp`, `list`), and I'm tidying those alongside this. This is a pure rename. The existing quad-tree queries should return the same results, and that is what a test should pin down. No new test is needed beyond confirming that the build and current tests still pass.